The user-sales-by-time-frame report can be viewed, but it cannot be downloaded as a file. A request for the file version gets no real export from the server handler. It should produce the report in whatever file type is requested, localized and labelled with the chosen time frame, like the other reporting exports.

The handler for GetUserSalesByTimeFrameFileReportRequest has only its constructor so far. The constructor stores the reporting service and the localizer, and the class has no Process override that builds anything. The data query already exists: GetUserSalesByTimeFrameReport takes From, To, TimeFrameGroupId and PosGroupsIds. So the gap is only in turning that data into a file. I'll override Process so it calls the service with those fields. It then passes the result to UserSalesByTimeFrameReportBuilder, constructed with localizer.Localize and request.TimeFrameName, and calls ExportTo(request.FileType, report). The exported result goes into the response's Report property.

This matches the pattern I'm using in the sibling handlers, such as the sale-center one that also takes TimeFrameName. A single shared generic exporter would be tidier, but the builders take different constructor arguments, so per-handler code stays simpler. The new usings for Reports, Common.Messages and DTOs are needed. I should check that the message type and builder exist with these signatures. A test should check that each FileType gives non-empty output and that the time frame name shows up in it.